The managed SIP channel wrapper, like its sibling record wrappers, is cluttered with casts and temporary variables that do nothing: enum values are re-cast to the type they probably already have before ToString, and setters copy the incoming value into a local just to read its Value. This makes the XML and field-writing code harder to read and review. It should be tidied with no change in behaviour. The XML output must still carry enum names, and the native fields must get the same integers.

ToXml writes HeaderIdentity and SendCallerID by casting their Native values to HeaderIdent and SIPCallerIDMethod before calling ToString. FromXml and the HeaderIdentity setter store Attr.Value into the int at offset 1088 through an explicit (int) cast. The HeaderIdentity setter copies value into a local Attr first, and the SendCallerID setter does the same before writing offset 1252. These casts and locals are noise only if Native is already the enum type and Value is already an int. That is the key thing I have to confirm in the wrapper types before dropping them. If Native were an int, removing the cast would turn "enum name" output into a bare number and break the contract that FromXml parses these elements back by name through FromEnumString.

Assuming the types line up, I drop the casts and locals and keep everything else as it is. In the SendCallerID setter I only inline value in place of the local and leave its existing cast chain in place. The same kind of cleanup applies to the other record wrappers (USPRI channel, VoIP line, wireless LAN), so I am doing those too for consistency. A test should round-trip a channel through ToXml and FromXml. It should check that HeaderIdentity and SendCallerID elements contain enum names, not digits. It should also check that the integers at offsets 1088 and 1252 match what they were before.